Several names in the settings core don't say what they hold. In `Storage<T>`, the field `IsStorageInitialized` is a cache key string, but its name reads like a boolean. The same name, without the suffix, is used for the async check method. The local `tt` inside that check means nothing. Please rename these so a reader can tell the key from the flag. Runtime behaviour, including the stored key's string value, must not change.

In `Storage<T>`, the readonly string `IsStorageInitialized` holds the key `"{typeof(T).Name}_is_initialized"`. Four places use it. `ResetStorageAsync` invalidates it. `SetAddOperationPerformedAsync` writes a bool under it. `IsStorageInitializedAsync` scans `Storage.GetAllKeys()` for it and reads the bool. At a glance, `IsStorageInitialized` and `IsStorageInitializedAsync` look like a property and its async twin, yet one is a key and the other the actual check. I'll rename the field to `IsStorageInitializedKey` and the local `tt` to `keys`.

Renaming the method instead would ripple into its callers. Suffixing the private field keeps everything inside the class. The interpolated string stays identical, so data already persisted under the old key is still found, and nothing outside needs migrating. The lookup logic stays the same. It still checks key presence first, then `GetObject<bool>`, and returns false when the key is absent. The same cleanup fits elsewhere: `cacheHeader` in the network request builder really carries the Idempotency-Key, and `allCheckInResult` is a single stored check-in. Those get the same treatment. A test could pin down that the key string is unchanged. It could also check that init-then-reset still flips `IsStorageInitializedAsync` from true to false.